When a user switches the interface language from the menu, the regulator type they already picked in the Type dropdown is lost. The list gets refilled and the selection resets. Changing language should relabel the window but keep the chosen regulator, so the user does not have to pick it again.

SetupLanguage loads the language texts, applies the control and window resources, and resets the project grid headers. It then always calls SetupOptions(language), which fills the regulator list. At startup that is needed. On a later language switch, though, refilling cmbType throws away the current selection, so a user who had picked "Optima-S" sees it reset. The narrowest fix is to fill the list only when cmbType has no items yet, so a later switch leaves the existing list and its SelectedItem alone. I still need to check whether SetupOptions puts any language-dependent text into that list. If it does, the entries would stay in the first language after a switch. If it does not, skipping it costs nothing. I also update the doc comment to say that the list is filled only at the start.

The existing window test already picks "Swedish" from languageToolStripMenuItem and checks the relabelled btnCalculate and TabPage3 texts. I extend it to set cmbType.SelectedItem to "Optima-S" before the switch and to assert that it is still "Optima-S" afterwards. This pins down that the selection survives while the relabelling still happens.